The codebase carries several internal data-holder classes, such as SectionTable and CharRecord, that nothing uses any longer. They add noise for anyone reading or maintaining the geometry code. These unreferenced types should be cleaned out so the code only contains what is actually used.

In this file, SectionTable (a count plus a VpElement array) and CharRecord (a DiffuseBinding header, a char marker and a Frame2 trailer) are plain field holders. They have only empty constructors and implement no interfaces. Nothing in this file relies on them, and they look like leftovers. The same pattern shows up elsewhere: ChunkInfo, ElementRecord3, IRecord, ProcessingContext, RecordBlock3, BoundaryNode and ParamInfo are similar idle holders. I plan to delete them all together rather than mark them obsolete, since they are internal and have no external callers to protect. Separately, Transform and Label are being renamed to ChannelTransform and LabelRecord.

The main risk is a stray reference somewhere. That could be a field typed as one of these classes, a reflection lookup by name, or a serializer or marshaling path. ParamInfo's sequential layout warning makes the marshaling case worth checking. I still need to search the whole project before deleting. The neighbouring ISurfaceKeyAccessor classes stay untouched. For testing, the key check is that the project compiles cleanly and the existing tests pass unchanged.